The host starts the desktop player unless --phone is given, yet the mobile build's users always run it on an Android phone. The default start should therefore be the phone, with a default graphics device, so that every run and test exercises the real path.

Right now Options.Phone defaults to null, and the scene setup picks RuntimePlatform.WindowsPlayer with a "Headless" graphics device whenever it is null. The phone start only happens through --phone. That splits the tests: GameFixture takes a phone argument and only PhoneTests passes "Adreno 320". Users of the mobile build never see the desktop branch, so it is a path nobody actually runs. I will default Phone to "Adreno 320", which selects the QS_L/ resource subfolder, and have Scene always set Android with o.Phone as the device name. I am not keeping a null default with an extra flag, because that would keep the unused desktop branch alive.

The --phone option still picks the device. I need to check whether Parse or anything else still treats a null Phone as meaning desktop. The fixture no longer needs account, password or phone parameters, and the phone's sign-in steps can become a shared helper that every test uses. A test should confirm that a default start reaches the main window through the platform's sign-in with the Android resource path.